The LCD view in the engineering tool stays blank in the default build. Display frames from the console's screen are never received unless the build defines SCF_ENGINEERING_API. Multi-part commands throw instead of collecting their replies. Users need both of these to work in every build.

Right now the device property setter in this file subscribes to NewVideoFrame and NewStillImage. It only wires NewLCDFrame when SCF_ENGINEERING_API is defined, because SCFGenericDevice2 had no such event in the build without that symbol. The automation wrapper's SendAndReceiveMultiPart has the same gate and otherwise throws NotSupportedException. Now SCFGenericDevice2 gets a NewLCDFrame event, raised for DeviceMessageTypes.LCDFrame payloads, plus SendAndReceiveMultiPart and an SCFMultiPartResponse type. So the conditional blocks around these can go, and both the unsubscribe and subscribe sides become unconditional. The Sidewinder/Viper discovery guard stays, only with a clearer comment, since those hardware IDs probably still aren't defined.

Removing the guard on both sides keeps the detach from the old device symmetric with the attach, so a swapped device leaks no handler. A test should send "LCD SENDFRAMES" and wait for a decoded 64x48 frame. Another should check that a multi-part "MOD" request returns its reply list without timing out.